When a user downloads the new version twice in the same session from the connection page, the second download goes wrong. The first download runs and its progress bar fills. On the second one, the progress form is shown again after it was closed, and the first progress update from the download thread can fail before the dialog is on screen. This happens under Mono. The bar may then never reach the end, or the check may end with an exception. Every download in a session should land its file and show full progress, not only the first.

ProgressBarForm is shown by FormConnection with ShowDialog on its own thread and set from the download thread. Each setter, SetAllProgress and SetProgress, checks InvokeRequired and marshals itself with Invoke. After the form has been closed and is shown again, it has no window handle until ShowDialog creates one. Under Mono, InvokeRequired still reports true during that gap. So the first setter of the second download calls Invoke on a form without a handle, and that probably throws or is lost. Nothing fails on the first download because the sequence starts from a fresh form.

The fix I want is for a setter on the other-thread path to wait until IsHandleCreated is true and only then invoke. I considered creating the handle up front or checking IsHandleCreated in place of InvokeRequired. But forcing the handle from the download thread would bind it to the wrong thread. Setting the form directly when no handle exists would touch controls off their owner thread. A short busy wait is ugly, but the gap ends as soon as ShowDialog runs. The form's summary should say why the wait is there. One edge case: if the dialog never comes up, the wait spins forever. The callers in FormConnection always show the bar before setting it, though I should still confirm that.

The test needs to reproduce the real sequence and do it twice with one page and one bar. It sets frm_Progress1 and the URLDownload event handlers the way the constructor does. Then, for each of two folders, a thread runs ShowProgressBar1, SetProgressBarInfo1, Download_ResumeBreakPoint and CloseProgressBar1, while the test thread pumps messages. The test should assert four things: no exception escaped the thread, the download reports success, the ProgressBar ends at 100, and the saved bytes match the served file. If the thread fails, it should close the bar once its handle exists, so the loop cannot hang.